The sync-back code carries local variables that are declared but never read. In the container sync routine these are aParamNameValues, bStatusArr and iIdArr. In GetSyncContDtls they are bLoopFlag, dsInternalContainerDtl and a counter j. They trigger compiler warnings and make readers wonder what the variables were meant for. Please remove this dead state without changing what the sync methods do, so the build is cleaner and the code is easier to follow.

The compiler flags several locals in this file as assigned but never used. aParamNameValues, bStatusArr and iIdArr are initialised to null at the top of the sync method. dsInternalContainerDtl is set to null and j to 0 in GetSyncContDtls. bLoopFlag is the odd one out: it starts false and is set to true inside the branch that handles non-order-specific rows, where drNonOrderSpecificRows.Length > 0, just before the loop over those rows. It is only worth deleting if nothing reads it afterwards. I still need to check the rest of GetSyncContDtls to confirm that bLoopFlag is never tested and that j and dsInternalContainerDtl have no later reads. If any of them does, I keep it.

I'm removing the declarations rather than wiring them into logic, because nothing suggests they were meant to drive behaviour. Suppressing the warnings would only hide the clutter. The same kind of cleanup is happening in the neighbouring data-access and explosion code, so this file is in step with them. Behaviour must not change. The existing sync-back path should return the same Containers array and the same lMaxContainerId for a given order, order line and container. The build should compile cleanly with no new warnings in this file.